The ad-option UI still checks ad availability against the old `AdAvailability` enum. The ads layer is being reorganised around an ironSource-backed manager that now reports availability differently. This caller has to compile and behave as before: it shows a rewarded video only when one is available, otherwise nothing.

Right now `GetAd` compares `Ads.IsAdAvailable(this.adContext)` with `AdAvailability.Available`. When they differ it returns null, and otherwise it asks for `GetRewardedVideoAd(context.PlacementId)`. The ads layer is being reworked, and the other callers are moving to `AdAvailableResult.Available`. That includes the sibling ads panel and the `IAdTask` option, which used `AdAvailabilityResult`. So `IsAdAvailable` probably returns `AdAvailableResult` now, and the old comparison would no longer compile. Reward types move into `Core.AdManager.Rewards`, so this file needs that using as well, like its siblings.

I'm keeping the change to a rename of the enum member and adding the using. I'm not changing the control flow. One quirk stays as it is: availability is checked on the field `this.adContext`, while the placement comes from the `context` parameter. Whether those always match still needs a look. A test should pin that `GetAd` returns null for any result other than `Available` and returns a task when the result is `Available`.